Some small spots in the disk-space monitor library are confusing to read. The comments on LoadSettings and SaveSettings say settings go to a file, though they are probably kept in the registry. The list of triggered disks is exposed as plain objects, so callers have to cast each item back. Tidy these up without changing behaviour.

TriggeredDisks goes through MonitoredDisks and yields each DSMonItem whose AlertTriggered is true. Its return type is IEnumerable<object>, and its own comment admits that callers' foreach has to cast each one back to DSMonItem. That hides the real element type and gives up compile-time checking for no benefit. I'll make it return IEnumerable<DSMonItem>. A foreach that already declares DSMonItem still compiles. I still need to look at every caller for explicit casts or object-typed uses that would now be redundant. The `== true` comparison can go, assuming AlertTriggered is a plain bool. If it were nullable, dropping it would not compile, so the build will tell me.

The LoadSettings and SaveSettings summaries say "file". They only call DSMonSettings.ReadSettings and its save counterpart, which probably work with the registry, so I'll confirm that and reword both comments. In the login branch, the temporary NetworkCredential can be built inline when setting client.Credentials. UseDefaultCredentials is still set to false first. A test should check that TriggeredDisks yields exactly the triggered items, already typed as DSMonItem.